The Gravity test class has become one long file. It mixes tests for simple standalone pieces (the spinners, the flat tile, the self-destroying waiter, the acid) with tests that drop bodies into the scene and watch collisions, triggers and repulsion. That makes it hard to find a test or add one. The helper that places a named, tagged body in the scene is private to this class, so other test classes would have to copy it. I want the standalone-piece tests kept on their own, with the same names and the same checks. I also want placing a body available to every test in the suite.

GravityTests is one class today. Its constructor resets the engine and the Gravity statics, for example setting GenelGravity.yapisik to 0. It holds a private static helper, Add(name, position, tag). The helper builds a body through Scene.Body, sets its tag, registers it with Engine.Add and returns the GameObject. The tests that need something to hit or enter call it: the Dusen damage test, YapiskanDusen, AlanaGirinceParaAlGravity and ElektrikYukluit. Those callers add a floor, a piece, or several bodies tagged "Dusen". The other tests are Donence, UcgenDon, KaroDuzDur, BekleOl and AsitYapan. They only Play one script and run frames, except AsitYapan, which builds its neighbour by hand with Scene.Body and Engine.Add.

There are two needs. The first is to split the class so the piece, tool and menu tests live in their own file. The second is to lift the body-placing helper out of the class so any test can use it. The second matters for the first. A helper that stays private in one half of a partial class is still reachable from the other half, but it is still unavailable to every other test class. Scene already owns Play and Body, and it is the natural place for this helper. So I'll give Scene a public static Add with the same signature and the same doc comment. It will call Body directly, since it sits inside Scene.

I'll make GravityTests partial rather than creating a second class. A second class would need its own constructor copying the engine and static resets, and the two copies would drift apart. With a partial class, one constructor still runs before every test in both files. I'll say so in the new file's summary so a reader there knows where the reset happens. The private Count helper stays in the original file. None of the moved tests use it.

The moved tests keep their names, bodies and asserted values unchanged. Those are the 72 degrees for Donence, the -59 turn and the two y angles for UcgenDon, the zero Euler angles for KaroDuzDur, BekleOl still alive after 100 frames and gone after 2 more, and AsitYapan's 10 hit points, positive x velocity and its own destruction. I'll leave AsitYapan building its neighbour with Scene.Body and Engine.Add rather than switching it to the new helper. It needs to add an AsitHasarGor component before the body is registered, and Scene.Add registers immediately.

In the remaining file, each call to the old Add becomes Scene.Add, including both piece additions in the money-zone test and the tagged b and c bodies in the electricity test. The default tag stays "Untagged", so calls without a tag behave as before. One edge to watch: the name Add inside Scene now sits next to Engine.Add. They are on different types, so nothing is ambiguous. It still needs a look whether anything else in the test project already declares a Scene.Add overload that would clash.

No new test is needed. Success means the full suite still discovers the same set of facts, now spread across two files. Each fact should pass exactly as before, which shows that the shared constructor still isolates the statics for tests in both files. It is worth confirming that the test runner treats the two partial files as one class and does not report duplicates.